The shared base library that our forms and controls come from now lives under the Quatero namespaces. The base form is now EvrovanForm, and the controls are the Evrovan* classes in Quatero.Controls. The article detail form ArtikelDetailsHauptdaten still derives from BelletraForm and declares its text boxes, combo boxes, buttons and multi-column combo box with the old Belletra control types. It has to move to the Quatero types so that it builds against the current library and behaves the same way as the other forms that have already moved.

Right now ArtikelDetailsHauptdaten inherits BelletraForm, brought in through Imports Belletra.Basis.Forms. Its designer fields are declared relative to the Basis namespace, for example Basis.Controls.BelletraTextBox, BelletraComboBox, BelletraButton and BelletraMCComboBox. It also imports Belletra.Basis and Belletra.Basis.Datenbank. The base form and the controls are now provided under Quatero, so this file needs to follow the same move already being made in frmKurzBrief, AdrDetailsKonto and AdrErweitertEingrenzung.

I will switch the imports for Basis, Basis.Datenbank and Basis.Forms to their Quatero counterparts and change the base class to EvrovanForm. Each WithEvents field gets its fully qualified Quatero.Controls.Evrovan* type, so txtEinband, txtArtikelident, txt_ISBNFormatiert, txtDispo_Bemerkung and both txt_Verplant fields become EvrovanTextBox. The combo boxes become EvrovanComboBox, cmbMengenEinheit becomes EvrovanMCComboBox, and cmd_VerlageBearbeiten and imgVKBLockiert become EvrovanButton. I am spelling the namespace out in full instead of adding an Imports Quatero.Controls line. That matches the style of the field declarations in the other migrated forms, and it avoids ambiguity with Basis.Controls while both namespaces can still be reached. Field names stay unchanged, so the event handlers (Handles clauses) and InitializeComponent still bind to the same members.

Some imports stay as they are: Belletra.Basis.Data.Datenhaltung, Belletra.Reservierung, Belletra.Faktura.Access and the artikel data namespace. Those parts have not moved, and the other files also keep imports such as Belletra.Basis.Methoden. One thing needs a look: the designer-generated InitializeComponent body further down the file probably still constructs New Basis.Controls.Belletra* instances. Those must become the Evrovan types as well, or the assignments to the retyped fields will fail to compile. Any code elsewhere in the file that casts to Belletra control types, or relies on BelletraForm-specific members, also needs checking against EvrovanForm.

There is an edge case with name resolution. Once Quatero.Basis is imported, a bare reference such as Basis.Something could resolve differently than before, so any remaining partial-qualified usages in the rest of the file need to be checked. The IArtikelDetailForm implementation must keep working, because the hosting article form probably treats this form through that interface.

For verification, the project has to build, and the designer should open the form without errors. A smoke test should show the form hosted in the article details and confirm that the Verlag, Verlagszusammenschluss, Auslieferung and Mengeneinheit combos still populate, the edit-Verlage button still fires, and the text fields bind their values as before.